Logging calls in the detail-view navigation code still use the old `WriteLogFile` name. It should be brought in line with the shorter, uniform logging name used across the client, so call sites read consistently and the old name can be retired.

`OpenNewWindow` logs an entry trace at the start and an exit trace at the end, each with empty strings and a null argument, through `this.WriteLogFile("", null, "")`. Nothing is wrong with the behaviour. The issue is the name: the logging helper is probably being renamed to `Log` elsewhere in the client. If so, these calls have to follow, or they will fail to compile or keep the old name alive. The arguments stay exactly the same, so only the method name changes here. Nothing about the detail-view switching or the search box focus is touched.

I still need to check that `Log` really exists as an instance or extension method reachable from this control, with the same parameter order and types. That matters most for the null middle argument, which could resolve to a different overload if several exist. Every other caller of `WriteLogFile` probably needs the same rename, so I will search the project for it. A real test adds little beyond making sure the build passes and that entry and exit traces still land in the log.